The OCR wrapper's mvpOCRGraph2Vertex takes the output points as `ref MvpPoint`, a single point. The native side writes four vertices, so callers cannot receive all of them, and writes past that one point corrupt memory. Callers need an API that can return all four vertices.

Right now mvpOCRGraph2Vertex takes `ref MvpPoint pts` and passes it straight to OCRApi.mvpOCRGraph2Vertex by ref. The marshaller pins one struct, but the native function fills four vertices. The extra writes land past the managed variable, and the caller only ever sees the first point. The fix is to accept an `MvpPoint[]` and pass `ref pts[0]`. That pins the first element of a blittable array, so the native code writes into contiguous managed storage. I keep the existing OCRApi signature rather than adding a new array overload. The same change is needed in the MvpOCRGraphBaseEx overload in the other OCR file.

The array must have at least four elements. A null or empty array throws on `pts[0]` before the native call, which beats silent corruption. An array of fewer than four elements but more than zero still overruns, so the requirement belongs in a doc comment. Existing callers that pass a single `ref MvpPoint` break and need updating. A test should pass a four-element array for a known rotated rectangle and check that all four vertices are filled.